The debug commands for daily tasks, which reset a task slot and set the task-chest count, are out of step with the GameData and dailyTasksDatabase methods they call. Those signatures now take an extra boolean. These debug helpers should keep working after that API change, so testers can still reset tasks and chest counts.

In DailyLoginNotifications, the debug reset path calls GameData.Instance.SetDailyTask(slot, idString, false), then dailyTasksDatabase.SetTrophyData(idString), then ResetTrophyProgress with the task's trophyID. The chest debug helper returns early when count is below zero and otherwise calls SetDebugTaskChest(count). Other files in the project are changing, and I expect SetTrophyData and SetDebugTaskChest now take an extra boolean. The call sites here have to pass it.

I pass false in both places. That matches the false already given to SetDailyTask on the line above, and debug resets probably should not trigger whatever the flag turns on, such as saving or syncing. I still need to check what the parameter actually means in those methods before relying on that. I don't give it a default value, because every caller should choose explicitly. A test should reset a slot and set a chest count through these helpers, then confirm that trophy progress resets, negative counts are still ignored, and the call does not save or sync.